The test comments in this suite are written in English, but the people who maintain the mapping code read and write Chinese, and the rest of the project is moving its comments to Chinese as well. Today a reader has to switch languages to follow what each fixture and assertion is meant to check. The test comments should be rewritten in clear Chinese that matches the project's existing terms for dies, wafers, the map and patching. Code, identifiers, file names and test behaviour must stay exactly as they are, so the tests still check the same scenarios.

The test class drives `JM1Manager.Instance` through a few fixtures. `TemplateDir` builds a temporary template folder holding RotateCentre.ini, which is read as dir + "\\RotateCentre.ini", together with a sort direction and work area. `Die` gives the ideal position of a die at row i, column j in a grid straightened by +Deg, as the camera sees it after turning by -Deg about the centre. `BuildMap` sets up a 4 × 6 layout with one missing die at (1,2), one tilted die at (2,4), column 5 shot twice in overlapping edge images, and one extra die outside the map. The assertions and the round-wafer loop carry short English notes explaining each expectation: a predicted place for the missing die, the tilted die not being placed, the duplicate pair being merged, the out-of-map die left for patching, the round wafer having no corners, and a position predicted from a merged neighbour.

Nothing is broken in behaviour. The problem is readability for the people who work on this code. The comments are the only place that records why a given cell is expected to have `State` false or true, or why `except` and `patch` each hold exactly one entry, so they need to be in the team's working language. Other files in the project are being converted at the same time, so this file should use the same vocabulary: 芯片 for die, 晶圆 for wafer, 补片 for patching, 歪斜 for tilted. I'm keeping "Map" as an English word because it names the concept the code uses, and I'm writing the dimensions with "×" instead of the letter "x".

I'm translating each comment where it stands instead of rewriting or expanding it. A faithful translation keeps the intent that is already there, and it avoids new wording that could drift from what the assertions actually check. The tests' intent is carried by these comments and by the assertion values, so every comment has to stay next to the line it explains. That means the trailing comments stay on the same lines as the `Near` calls, the `Assert.Single(patch)` call and the corner-skipping `continue`.

There are a few details to watch. The TemplateDir comment quotes the literal path expression dir + "\\RotateCentre.ini". That must appear unchanged inside the Chinese text, because it documents how the file is actually located. Row and column references such as (1,2), (2,4) and column 5 must keep their exact numbers. In the comment about the duplicate pair, "merged" becomes 合并. In the round-wafer test, the note on `map[2][-2]` must still say the position comes from the merged neighbour. That explains why the expected X is -9.99 and not -10, since the edge pair sits at x and x + 0.02. The source file must stay in an encoding that the compiler reads correctly with Chinese characters. The project's other C# files probably settle this already, but I'll check that the file is saved as UTF-8.

No code, constants or identifiers change. `P`, `Deg`, `Cx`, `Cy` and `Tilt`, the `Near` tolerances, and the counts 22 and 20 all stay as they are. Because only comments change, there is nothing else to update in callers or helpers. Any other comment in this file that is still in English should get the same treatment, so the file ends up in one language.

No new test is needed, since behaviour does not change. The check is that the project still builds and that the existing tests behave exactly as before. I'll also read the translated comments against each assertion to confirm they still describe what is asserted: the missing-die prediction, the excluded tilted die, the merged duplicate, the single patch candidate, and the cornerless round wafer.